Rights across the codebase are expressed through a muddle of overlapping RightType values: Unauthorized, NotAuthorized, Forbidden and Denied for "no access", and Authorized for "full access". We want them to use one consistent vocabulary, Hidden and Update, so each state has one meaning and UI behaviour is predictable.

In this property the getter starts from RightType.Unauthorized. It switches to RightType.Authorized only when a perimeter is set and IntegrationFiscale.PerimetreIntegrationFiscale is not PerimetreIntegrationFiscale.Rien. The other files in the same effort map the other "no access" synonyms (NotAuthorized, Forbidden, Denied) to Hidden, and Authorized to Update. ReadOnly stays as it is. I follow that mapping here so the whole codebase agrees. I am not adding a new alias, because that would keep the ambiguity that makes callers unsure which values to compare against.

The logic itself does not change. The default is still the deny value, and only a non-Rien perimeter grants access. The DependOn reevaluation is untouched. The comment still says "Unauthorized" and should now say Hidden. Comparisons elsewhere also need checking, such as the Tiers export check that now tests against Hidden. Any code that still compares against the old names has to be updated too. A test should pin down three cases: Hidden with no perimeter, Hidden with Rien, and Update with any other perimeter.